Two template save paths in this file decide whether to store CategoryAttribute or CustomProperties by comparing TemplateType against a bare 0. That hides what "type 0" means. The check should name the product template type, and its behaviour should stay the same.

In both UpdateTemplate and the add path, a template's attributes are serialized only when CategoryAttribute is non-null and TemplateType equals 0. Otherwise CustomProperties is stored. The comments explain this split, and they tie the two methods together so a saved template keeps its stored shape on update. The literal 0 does not say which template kind gets attributes. A reader has to know elsewhere that 0 is the product type, and the two sites could drift if one is edited alone.

I'll compare against (int)T.TemplateType.Product in both places. That assumes the enum's Product member really has the value 0, which I still need to check before relying on it. Otherwise serialization silently changes. Both sites must change together to keep the documented symmetry. Nothing else in the condition changes. A test should save and then update a Product-type template that has attributes and confirm CategoryAttribute JSON is stored. It should also confirm that other types, or a null CategoryAttribute, still store CustomProperties.